The PowerPoint text-effect checker has two gaps. An IsExists check only scans every shape on the slide when ShapeNum is -1, so callers that pass 0 to mean "any shape" do not get that scan. Asking for ShapeHeight returns nothing, although width, left and top work. Both should behave consistently so grading of these answers is correct.

In the IsExists branch, the scan that walks wordPage.Shapes, checks auto shapes and text placeholders, and stops at the first whose text contains TextCharactor runs only when ShapeNum == -1. A ShapeNum of 0 is probably not a valid shape index either way, so I want both -1 and 0 to mean "scan all". I'm changing the test to ShapeNum <= 0 and updating the comment to say -1 or 0. That also routes lower negative values into the scan, which seems reasonable since they can't name a real shape. The behaviour when nothing matches stays the same: KsAnswerTxt is left unset and no ErrInfo is given.

In the property chain further down, ShapeWidth, ShapeLeft and ShapeTop each append the value converted with MsOfficeConvert.PToCm plus a comma. ShapeHeight has no branch, so it produces no output. I'm adding a ShapeHeight branch next to ShapeWidth that appends PToCm(p.Height) the same way. Tests should cover IsExists with ShapeNum 0 finding text on a later shape, and ShapeHeight returning a centimetre value followed by a comma.